The cast of the sheet's data model in this long batched update method sits in a cryptic local named `_d`. It is read again far down in the `finally` block, which makes the code hard to follow. It should have a descriptive name, with no change in behaviour.

Near the top of the method, the code casts `this.dataModel` to `DefaultSheetDataModel` and keeps the result in `_d`. When the cast works, it saves the current `SuspendFireChanged` value into `_suspendFireChanged` and sets `IsDataChanging` to true. More than a thousand lines later, the `finally` block ends the workbook batching and, if `_d` is not null, puts `SuspendFireChanged` back. Across that distance, `_d` says nothing about what it holds. I am renaming it to `defaultDataModel`, which matches the type it is cast to. The same kind of cleanup is happening elsewhere: `_lc` becomes `lineColor` and `_r` becomes `range`.

This is a rename only. The declaration, the uses just below it and the use in `finally` all have to change, and the null checks stay exactly as they are. I am leaving `_suspendFireChanged` alone to keep the edit small. I still need to look through the middle of the method for any other use of `_d`. A missed use would stop the build, so a clean compile plus the existing tests, passing unchanged, cover this.